The C5ScanPage still relies on Windows-only pieces: it imports WinRT, and it reads the WinUI XamlRoot scale for pixel density. Because of this the app cannot build for other platforms, such as Android, where a Bluetooth ROM sensor is wanted. The page should compile everywhere, and density should still come out right on each platform.

At present PageDensity casts mainGrid's platform view to Microsoft.UI.Xaml.FrameworkElement and returns XamlRoot.RasterizationScale when it is positive. Otherwise it falls back to DeviceDisplay.Current.MainDisplayInfo.Density, and to 1 when that is not positive. The file also has a `using WinRT;`, which I don't believe anything in it needs. Those Microsoft.UI.Xaml types exist only in the Windows target, so a non-Windows build fails on them. I'll wrap the XamlRoot check in `#if WINDOWS` rather than drop it. That way Windows keeps its per-window scale, which can differ from the main display's scale, and every other target uses the DeviceDisplay path that is already there.

I'll replace the WinRT import with Plugin.Maui.KeyListener, which NCMPage already uses. This page probably uses its keyboard handling too, so that needs a check. Other files need the same guarding: NCMPage's WaveOut tone player and the FTDIScanner WinRT attribute. A test should confirm that the page builds for a non-Windows target, that density there equals the display density or 1, and that Windows still returns the rasterization scale.